The GPS account dashboard tests check view-model flags such as IsWatchActive instead of what the user actually sees. A dashboard that shows the wrong online or offline label, or hides it, still passes as long as the view model is right. The dashboard's no-connection banner and its Try again button have no test at all. I want these tests to assert on the text that is actually visible on screen: the online label, the offline label, the banner and Try again. The goal is that regressions in the layout or bindings fail the suite.

Right now the dashboard test waits on dashboard.IsWatchActive to decide that the watch is shown online, and the switched-off test waits on its negation. Both are view-model properties, so they say nothing about whether gpsAccountWatchOnlineTextView or gpsAccountWatchOfflineTextView is visible or what text it carries. The watch-list offline test already looks at the real view. It does this through an ad hoc OnMainThread call that finds watchListNoConnectionView and checks only that view's own Visibility, not its parents' and not its text.

The other test helpers now get a ShownText extension. On the main thread it walks from the TextView up through its parents and returns null if any of them is not Visible; otherwise it returns the view's text. I'll use it everywhere here. The online case waits for the online view to read Text("GpsWatchOnlineString"). It also asserts that the offline view and gpsAccountTryAgainButton give null, so a layout that shows both states at once fails. The switched-off case waits for Text("GpsWatchOfflineString") and asserts that the online view is null. I compare against the localized resource string rather than a hard-coded literal so the test follows the project's strings. ShownText finds a TextView, which should work for the Try again button if it is a Button; that is worth confirming.

The dashboard banner needs its own test. It opens Lena's dashboard and first asserts that gpsAccountNoConnectionView is hidden. Inside app.Offline it waits for the banner to read Text("NoInternetConnectionString") and then asserts that Try again reads Text("TryAgainString"). After Offline returns, connectivity is back, so it waits for Try again to disappear and then checks that the banner is gone too. The wait matters because the UI probably reacts to the connectivity change asynchronously; a plain assert right after the block could be flaky. The initial null check also guards against a banner that is simply always visible.

In the watch-list test I'll replace the hand-rolled visibility check with the same ShownText call against watchListNoConnectionView. That tightens it in two ways: a hidden parent now counts as not shown, and the text has to match. The rest of that test, which clicks reload and checks that the list and row count stay the same, stays as it is.